The metaclass nested inside ESylphAudio is named `se` and its singleton field `awi`. Both names are cryptic and explain nothing. Callers such as the FMOD error check have to write `ESylphAudio.se.awi`, which is unreadable. The audio exception's class reference should have descriptive names, consistent with the other Sylph exception and class types.

ESylphAudio has a nested TClass subclass, `se`. Its constructor sets FInstanceTypeHandle to typeof(ESylphAudio), and it holds one shared instance in the static field `awi`. The static CreateFmt takes that class object as its Self parameter and forwards to ExceptionHelper.CreateFmt. The names are unclear and give no hint that this is the exception's class reference. The same pattern with opaque names exists in SylphBattle, SylphScript, SylphScene and SylphGLUtil. I'll use one convention everywhere: the type name plus "Class" for the metaclass and `Instance` for the singleton.

This is a rename only. Behaviour stays the same, since the constructor body and the CreateFmt forwarding are untouched. Every reference has to be updated. Here that means the CreateFmt parameter type and the FMOD result check, which should become `ESylphAudio.ESylphAudioClass.Instance`. Other callers of `se` or `awi` may exist, so I'll search the project for them. A successful build is the main test. A small check could also confirm that a failed FMOD result still throws an ESylphAudio.